The license registration dialog no longer builds against the upgraded Caliburn.Micro, whose screens offer only asynchronous closing. The verification result enum has also renamed its rejected-license value. The dialog should compile again and keep behaving exactly as before: show "Invalid license" on rejection, close on success, report storage errors otherwise, and close on Cancel.

Right now the OK handler compares the result of Registration.verifyAndWrite against eVerifyResult.Failure and closes with TryClose(true) on Success. Cancel calls TryClose(false). Both break now: the newer Caliburn.Micro replaces TryClose with TryCloseAsync, and the enum value is now called Invalid. The other view models in the project get the same mechanical swap, and the sibling registration dialog gets the identical enum fix. I'm keeping this one consistent with them.

I could make OK and Cancel async and await the close. The other view models keep void actions and let the returned task run on its own, though, and nothing runs after the close here except return. So I'm calling TryCloseAsync without awaiting it. The true/false dialog results stay as they are. A test should pin the three outcomes: Invalid shows the "Invalid license" error and leaves the dialog open, Success closes with true, and any other result shows the save-failure message. Cancel should close with false.